Some settings have no eKey to name them, such as the port of a remote service, so callers cannot store or change them by plain name. We need a public way to set any value by name, and Save should persist it, matching how values can already be read by name.

The settings class keeps everything in the `_values` dictionary. `GetValue(name)` is public and lets a caller read any value by string name, returning "" when the name is missing. Writing only works through the two key-indexed properties, and each of them assigns `_values(key.ToString())` itself. So a value with no eKey, like a remote service port, can be read but never set from outside. I'll add a public `SetValue(name, value)` that assigns into `_values`. Save presumably writes the whole dictionary, so such values should persist, but I still need to check that Save doesn't filter to known keys.

I'll also point both property setters at `SetValue`. That gives the class one write path, and any later logic such as validation lands in one place. Assigning through the dictionary indexer means a missing name gets added and an existing one gets overwritten, with no exception either way. A test should set an arbitrary name, read it back through `GetValue`, and confirm it survives a Save and reload. It should also check that the keyed setters still behave as before.